The heist summary screen's ELITE CHALLENGE row shows times with unpadded seconds. A limit of eight minutes reads "Complete in under 8:0", and a finish of three minutes five seconds reads "3:5", which looks like thirty or fifty seconds. Both the target time and the player's own time should read like a clock, with seconds always shown as two digits ("8:00", "3:05"). This applies whether or not the player met the challenge. A player should be able to compare the two at a glance without misreading either number.

In the mission-passed summary, each ELITE CHALLENGE step goes to the three summary movies, MISSIONPASSED4, MISSIONPASSED5 and MISSIONPASSED6, through ADD_INCREMENTAL_CASH_WON_STEP. Two strings are built for each call. The first is "Complete in under " + mintime + ":" + sectime, the target. The second is EliteMin + ":" + EliteSec, the time the player took. Every number is turned into text with a plain ToString(), so a seconds value below ten comes out as a single digit. Nothing else formats these strings, so what the player sees is exactly that concatenation.

The cause is only that formatting. The values are probably whole-number minutes and seconds already split apart, and a bare ToString() on a number has no padding. Minutes can stay as they are, because "8:00" or "12:05" is how a clock reads. Seconds need at least two digits.

I want the smallest fix that keeps the existing concatenation style. I will pass the custom format "00" to ToString on sectime and EliteSec. One option is to rebuild the whole string with string.Format or interpolation and a D2 specifier. Another is to fold minutes and seconds into a TimeSpan and format that. Both mean rewriting six long lines for no gain. D2 would also only work if these are integers, while "00" pads either way. The elite cash amounts, the step type and the trailing flags stay exactly as they are.

There are two places to fix. One branch handles the challenge being met, with the bonus added to cash-cuttake and flags 1, 3. The other handles it being missed, with 0 cash and flags 2, 1. Each sends the same two time strings to all three movies, so that is six calls with two fixes each. If I fix only one branch, the screen looks right or wrong depending on whether the player beat the time. The TOTAL CASH EARNED rows carry no time text and need nothing.

On edge cases, padding only adds a leading zero. A seconds value of 10 to 59 looks the same as before, and 0 through 9 become "00" through "09". If seconds could ever be 60 or more, "00" would not truncate it, but that would be a bug in how the seconds are worked out rather than in display, so I leave it alone. I have not confirmed the types of mintime, sectime, EliteMin and EliteSec here. If any of them turned out to be floating-point, "00" would round rather than cut off, which is worth a look where they are computed.

The Fleeca finale test that already checks for "ELITE CHALLENGE" and "PASSED" should check the exact target string "Complete in under 8:00". Eight minutes with zero seconds is the case that showed "8:0" before. The player's time varies from run to run, so the test should also find a shown string that ends in a quoted time with two-digit seconds, matching digits, a colon and exactly two digits. It should exclude the line containing "under" so that the target row cannot satisfy it. That pins down both strings without tying the test to how fast the scripted run goes.